The form's load routine uses local variables whose names say nothing about their contents. `y` holds the hospital setting. `sales` and `sSql1` hold SQL fragments that append currency details to the account and customer rows. `vl` holds a Yes/No label. A run of `vpsmrpt`, `vpPur`, `vmfgcotyp` and similar names holds the "show … in product popup" settings. Anyone who reads or edits this code has to trace every use to learn what a variable means. I want these locals to have descriptive names, with behaviour left exactly as it is, so the method can be maintained safely.

The load method declares `y` as a bool. It is set when the settings reader meets the "hospital" key, and after the loop it is folded into `medicalStore` with `medicalStore = y || medicalStore`. The comment on that key even has to explain that "Hospital is kept in y", which shows the name does not carry its meaning. The next declaration line holds `sales` and `vl`. `sales` is actually the SQL fragment that appends a customer's currency id, currency code and exchange rate. `vl` is only a "Yes"/"No" string used to build two label texts. The expense-account part of the UNION query uses a separate local, `sSql1`, for a constant-currency fragment. It sits next to `sSql` and reads like a second query.

The cause is simply opaque naming, so the fix is a pure rename with no logic changes. I am choosing `hospital`, `custCurrencySql`, `acCurrencySql` and `yesNo`. They describe what each value is rather than where it came from. `custCurrencySql` and `acCurrencySql` pair up deliberately, since they are the two halves of the same UNION: one uses `@pCurrency` with a rate of 1.00, and the other joins `currencies cy` and casts the rate to DECIMAL(15,3). I rewrite the hospital comment to say the setting is "kept apart", so it no longer names a variable. The later comment that says hospital is folded in after the loop stays accurate.

Later in the method, the popup column block reads nine AppSettings keys into locals with abbreviated names such as `vpsmrpt`, `vfshpty` and `vbhmtyp`. Each one becomes `show` plus the setting it mirrors: `showMrp`, `showPurRate`, `showLCost`, `showTaxRate`, `showMfg`, `showCatalogueCode`, `showRackNo`, `showStock` and `showBhMust`. Each name also has to be replaced at its one use in the `lvwDetails.Columns.Add` width expressions. I need to keep each mapping exact. For example, `vcatcdtyp` feeds the `lblCc.Text` column at width 90, `vfshpty` feeds "Stock" at 70, and `vpTx` feeds "Tx[%]" at 60. Swapping two of these would silently change which column shows.

Before settling on the names, I have to check for collisions within the method's scope. C# rejects a local that shadows another local in an enclosing or overlapping scope. So I need to confirm that nothing else in this method already declares `hospital`, `yesNo`, `showMrp` and the rest. The names could also match fields of the form, such as a `showStock` field. That would compile, but it would be confusing, so I should search the class for them. Neither `showUnitInPurchase` nor `showProductInPurchase` conflicts with the new names.

There are edge cases to preserve. The missing-key behaviour stays as it is: a null from AppSettings makes `.Equals` throw, and the existing comment says this ends the block. The SQL strings themselves must not change by a single character. Only the C# identifiers that concatenate them change. `sSql` keeps its role as the main query buffer and is still reused for the `surgeryReportTo` and `ledgerReportTo` reads.

No other file references these locals, so nothing else needs changing. For verification, the project should build cleanly. A test or manual check should confirm that the same settings still produce the same behaviour. With hospital=1, medicalStore should still become true. The account and customer lookup should return identically formatted "accId;code;type;0.00;currencyId;code;rate" rows. Each popup column's width should follow its own setting, and the two Yes/No labels should read exactly as before.